In MainMenu, the camera-movement code stores the distance between the camera target and the selected player's target position in a local called `t`. That name reads like an interpolation factor, which it is not. It should be renamed to say what it holds, keeping the behaviour exactly as it is.

While the vehicle-select camera moves, MainMenu steps `vehicleSelect.CameraTarget` toward the child of `TargetPosition` at `currentPlayer`, using `CameraMoveSpeed`. It then computes `Vector3.Distance` between the two positions. Once that value drops below 0.1f, it sets `moveTarget` to false. Right next to the speed argument, a single-letter `t` reads like a lerp parameter running from 0 to 1. That invites someone to misread the threshold or "fix" the call wrongly. I am renaming it to `distance`, which matches the word ParkingTrigger already uses for its own offset magnitude.

This belongs to a broader pass that gives unclear names meaning. Other examples are `DoSomthing` becoming `StartPendulums`, `CBC` becoming `ChangeButtonContainer`, and `colliderName` becoming `colliderTag`. The variable is local, so no callers or serialized fields are affected. The computation and the 0.1f comparison stay the same. No new test is needed beyond confirming that the camera still stops snapping once it is within that threshold.